The canvas builder no longer agrees with the rest of the code on the names of the question enums, so the project does not build. Other parts have settled on one naming for sections, competence types and question approaches (for example Introduction, Competence, Conclusion, Personnalisee for sections), but this screen still uses older names such as Competences, Custom, None and Technical. The builder should use the same names as everything else. The bank tabs, the filters, the preview and the custom-question dialog must behave exactly as before, because the screen has to build and run.

The builder uses the enums everywhere. It fills the bank tabs by section. It filters competence questions by family, approach and category. It shows an approach pill on a question unless the approach is the empty value. It builds the text preview section by section. It also maps the custom-question dialog's section menu to and from SectionType. All of this uses names that the shared enums probably no longer have: SectionType.Competences and SectionType.Custom, QuestionApproach.None, CompetenceType.None and CompetenceType.Technical. Other code is moving to Competence, Personnalisee, Aucune and SavoirFaire. The app state's bank loader now defaults to SectionType.Competence and CompetenceType.SavoirFaire, and the self-test picks questions from Introduction, Competence and Conclusion. So the cause is plain naming drift, and this file is one of the places still on the old names.

The fix is to rename each reference in place and leave the logic alone. I could add aliases on the enums so that old and new names both compile. That would keep two spellings of every value alive, and the next drift would start there. The rest of the code already uses the French names, so this screen should use them too.

What worries me is behaviour that depends on numeric values, not on names. The dialog's section menu lists Introduction, Compétence, Conclusion, Personnalisée as indices 0 to 3. Both UpdateCompetenceFieldsVisibility and the edit path compare the menu index directly with (int)SectionType.Competence. That only works if Competence is still 1 in the enum. I need to check that in the enum's definition rather than assume it. The bank loader also casts stored integers back into SectionType and CompetenceType, so renaming must not reorder the members, or saved banks would load into the wrong sections. I also want to confirm that the empty approach is the default value. The filter starts at QuestionApproach.Aucune, and item 0 of the approach menu means "all approaches". ApproachQuestions.Order is indexed with idx minus 1, so Aucune must not appear in that list.

Smaller points: the switches in TabIndexFor, in the edit path and in the section choice on save all fall back to index 3 or to Personnalisee for anything that is not matched. That still works, because the custom section is the fallback. Questions saved into the competence section are always stored with one fixed competence type. That type is now SavoirFaire, which matches the loader's default. I'll update the comment that explains this, and the comments that name the enum member, so they don't point at names that no longer exist. The user-facing labels, such as « Personnalisée » and the tab path "%BankTabs/Personnalisées/List", stay as they are because they are UI text and node paths, not enum names.

Besides this file, every other use of the old names has to go too: the app state, the self-test, and whatever else still refers to them. The release channel in the build fallback has also moved to Dev. The build is the first check, because any missed reference fails to compile.

For tests, I want to boot the program, open the canvas builder and check four things. The Introduction, Compétences, Conclusion and Personnalisées tabs list the right questions. The approach filter with "all approaches" shows everything. A custom question created in the competence section ends up in the competence tab with its family selected, and a question with no section match lands in the custom tab. One test should also pin Competence to 1, so the menu-index comparison cannot break without anyone noticing.